Purchase errors and sign cleanup behave the same no matter which screen they come from. A tournament purchase that fails on the game mode screen should get the menu-side handling, not the handling meant for the in-match respawn screen, and signs closed there should be torn down accordingly.

Today the game mode form calls Utils.DestroySign with only the frames and the sign. When a tournament buy fails it calls formManager.OnBuyError with the error code, false, the gold flag and the two prices. Neither call says where it comes from, so the shared helpers cannot handle the menu differently from the in-match case. RespawnForm is getting its own flag (true) on OnBuyError, and probably on OnBuyItemRequest too. The shared signatures each gain a trailing bool.

In this form I pass false explicitly at both call sites rather than rely on any default, so the menu context is clear where the call is made. Everything around these calls stays as it is, including the wrong_click sound and resetting tournamentMenuInfo.IsBuyRequested after the error. Other callers of DestroySign and OnBuyError still need a look so each passes the right value. A test should check that a failed tournament buy here takes the menu-side path, while the respawn form takes the other one.